The loader methods in GameData that read the configuration spreadsheet (InitYutang, InitShuicao, InitTask and the rest) all hold the current worksheet in a local called `nv`. The name gives no hint of what it holds, while the comments in the same methods already talk about "sheets" and "rows". Anyone adding a new table or fixing a loader has to work out what `nv` is first. Please give that local a name that says it is the worksheet taken from GameBook, in every loader, so the code matches the comments. Loading results must not change.

Each Init method in GameData follows the same shape. It fetches one worksheet from GameBook by its Chinese sheet name, stores it in a local `nv`, and then takes row 1 and sometimes rows 2 and 3 from it. For each row it allocates an array one shorter than the row's cell count and fills it from column 1 onward with Convert<float>, Convert<double>, Convert<int> or Convert<string>. The name `nv` is the only unclear part of that shape. The row locals (`row1`, `row2`, `row3`, `row`) and the target arrays are readable. The comments already say "Each sheet is read by name", "Row 0 is skipped in every sheet" and "Rows of one sheet are sized separately".

The fix is a rename of that local to `sheet` in all ten loaders: InitYutang, InitShuicao, InitYuqun, InitYurou, InitBanzhuan, InitChuanfu, InitCishen, InitZhuyu, InitKaoyu and InitTask. `sheet` matches the vocabulary the comments use, so a reader moving from comment to code sees the same word. I am keeping the rename mechanical. The sheet-name string, the row indices, the array sizes and the conversion calls all stay exactly as they are.

The repetition in these methods suggests a bigger step: a helper that takes a sheet name, a row index and a conversion type and returns the trimmed array. That would remove most of the loop bodies. I am not doing that here. It changes the structure of every loader, touches the conversion generics, and is harder to check by reading than a rename. A pure rename can be confirmed line by line and cannot shift an index or a type by accident. A helper can come later as its own change once the naming is settled.

The one thing I need to check is name collisions. If GameData, or MonoBehaviour through inheritance, exposes a member called `sheet`, a local with that name would hide it inside these methods. Any later line in a loader that meant the member would silently bind to the local. I should search the class for a field or property named `sheet` before committing. Each loader declares its own local, and `sheet` is not reused across methods, so one method's rename cannot affect another's. The row locals keep their names, so `sheet[1]`, `sheet[2]` and `sheet[3]` read the same rows as before.

Nothing outside these methods refers to the local, so no other file needs to change. The public arrays they fill are what other code reads: yutangUpgradeExp, shuicaoHealth, yuqunXiaohaoCount, taskParam and the rest. Their names and types are untouched. The comments inside the methods need no edits either, since they already say "sheet".

Since this is meant to be behaviour-neutral, a test should pin the loaded data. Load GameBook from the current spreadsheet and run the Init methods. Then assert that every filled array has the expected length, which is the row's cell count minus one. Also assert that a few known cells land at the expected indices, for example the first and last values of yutangUpgradeExp and of taskType. Running the same assertions before and after the rename shows that the only thing that changed is the name.